When a client enters the world after picking a character on the character screen, its player object never learns which account and character it belongs to. The saved character therefore never loads, and the character's class is not applied either. The chosen character should load correctly when the player joins.

Today `LoadPlayer` waits until the account name and player name are loaded, then fetches `playerData` and stores it. Nothing on the client's side ever sends the server the names chosen on the character screen, so that wait probably never finishes. Even when data does arrive, only the data is kept and the class in `playerData.playerClass` is never applied. The selection now survives the scene change in a persistent singleton that holds `accountName` and `playerName`. In the spawn branch that already starts `SetCharacterStatsWithDelay` and `SetGroupingManager`, which is probably the owner path, I'll read those values and pass them through a ServerRpc. The server then writes them into the network variables, since clients can't write those directly. After the data loads, I'll call `SetPlayerClass`.

The singleton can be missing, for example when the game scene is opened directly, so I'll guard against null and skip the call. The names travel as `FixedString128Bytes`, and a name too long for that capacity probably fails on conversion, so name length limits need checking. I'll also drop the unused `Unity.Services.Multiplay` import. A test should join with a selected character and check that the server holds the matching names, that `LoadPlayer` finishes, and that the class is set.